Raising a garage excess invoice or an insurer invoice from a job always uses today's date, and the excess invoice cannot carry remarks. Callers, including data migration that replays historical jobs, need to set the document date and, for the excess invoice, remarks.

Today GarageExcessInvoiceRequest carries only an optional PartyId, and GarageInsurerInvoiceRequest carries only To (default "SI") and Rebuild (default false). Neither has any field for a document date, so the handlers probably fall back to the current date. That is wrong for a replayed or back-dated job. The excess request also has no way to pass remarks onto the draft. I am adding an optional DocDate string to both records, and a Remarks string to the excess one. I am putting each new field last with a null default, so existing positional and named callers keep compiling and behave as they do now.

I am keeping DocDate as a string to match ExpiryDate on DocSubmitLine. The handlers that consume these records still need a look. They should parse DocDate, fall back to today when it is null, and pass Remarks through. The date probably also has to be rejected when it is malformed. Tests should pin the null fallback, a supplied date reaching the draft, and remarks being carried over.